The key-description class for CNG asymmetric keys is hard to read and maintain. Its fields, properties and factory methods use types with opaque names: the key size, the name pair of an algorithm, the blob converter, and the helper that tells key families apart by name prefix. A reader cannot tell what a factory takes, or which converter each key type gets, without tracing every type. These types should have descriptive names, here and in the code that uses them. Behaviour must not change: the same blob ids, the same converter choices and the same results from name lookup.

BCryptKeyInfo holds a key size, export and import blob ids, and a blob converter. The constructor turns null export ids into empty strings. The import ids fall back to the export ids when they are not set. The static factories fill these in for each key family. ForEcc builds a converter from the complex name and the key size. ForMlDsa and ForMlKem build converters from the complex name alone. ForDh and ForRsa use shared converter instances. ForRsa exports RSAFULLPRIVATEBLOB but imports RSAPRIVATEBLOB, and uses RSAPUBLICBLOB both ways. ForDsa picks one shared converter when keySize <= nohcr and another above it. FromName tests the name for a dh, rsa or dsa prefix in that order, parses a size with lruru, and returns null when either step fails.

The logic is fine. The trouble is that every type around it has a name like fktvt, rxrhj, htzhf or jfsfd. Nothing in the signatures says that fktvt is a key size, that rxrhj is the converter interface, or that jfsfd only checks prefixes. I plan to rename them to BCryptKeySize, IKeyBlobConverter, BCryptComplexName and AlgorithmNamePrefix. The concrete converters become EccBlobConverter, MlDsaBlobConverter, MlKemBlobConverter and NamedBlobConverter. With those names, each factory reads as a plain statement of what it builds.

I am keeping the scope to type names only. Member names such as uxsln, iqcur, agfuh, nufsr, nohcr and lruru keep their current spelling. Renaming them reaches into every caller, and that is better done as a separate step. I could also fold ForDhKeySize into ForDh, since both call Create with the same DH ids and the same converter. I am leaving that alone too, so this change stays a pure rename with no behaviour to review. The converter interface stays empty, because nothing converts through it yet. I will not invent conversion methods just to give it a body. The concrete converters only keep the names, the size, or a layout tag they are given.

There are edge cases to keep intact. The DSA threshold is inclusive, so a size equal to nohcr must still take agfuh. FromName checks dh before rsa and dsa, and that order must stay. The prefix test ignores case. A name that matches a prefix but has no parsable size must still return null rather than throw. The null-to-empty handling of export ids and the fallback of import ids are untouched. The text and argument order of ToString must stay the same.

Other code changes with this. BCryptAlgorithm stores the complex name, the algorithm handle type, the asymmetric algorithm factory type and the capability flags, so its fields and constructor need the new names. The ECDH class reads ComplexName and KeyInfo.KeySize. Every other file that names any of the old types has to follow, probably including the classes that build BCryptAlgorithm instances. I still need to search the project for leftover uses so that the build stays clean.

Tests should pin down what each factory produces. ForRsa must give the four RSA blob ids and the iqcur converter. ForDsa must give agfuh at exactly the nohcr size and nufsr just above it. ForEcc, ForMlDsa and ForMlKem must give the ECC, PQDSA and MLKEM blob ids. FromName must accept names in upper or mixed case, and must return null for an unknown prefix or an unparsable size. ImportPublicKeyBlobId must equal ExportPublicKeyBlobId when no import id is set.